Several spots in the tray app and its SQL/PDF helper carry throwaway locals that only pass a value straight through. Examples are a copy of the query string before placeholder substitution, a cast to int before octal escaping, a stdout string held just to build a tuple, and snapshot locals assigned straight to _currentSnapshot. This is a cleanup. It should make the code shorter and easier to read, and behaviour must stay exactly the same.

In the query-preparation method, finalQuery is assigned from sqlQuery and then only used as the start of the Replace chain. Nothing changes it in between, so I can call Replace on sqlQuery directly. The order matters, since the double-brace placeholders are replaced before the single-brace ones. That ordering and the OrdinalIgnoreCase comparisons stay as they are. In the PDF string escaper, the branch for characters from 160 through 255 copies c into an int code before Convert.ToString(code, 8). There is no Convert.ToString(char, int) overload, so I need to make sure the call still resolves to an integer overload. The char should widen implicitly to int (or long), and for values up to 255 the octal text should be the same. I'll look at the overload resolution to confirm it. If it binds anywhere unexpected, I'll put the explicit cast back rather than risk changing the output.

The same pattern shows up elsewhere. outStr only feeds the returned tuple. The snapshot, currentSnapshot and freshSnapshot locals are assigned straight into _currentSnapshot. Passing the method group MonitorSystemCollector.Collect to Task.Run should bind to the Func<T> overload, the same as the lambda did, as long as Collect has no other overloads that make it ambiguous. That still needs a check.

No logic changes, so the existing tests are the guard. A test worth having feeds Latin-1 characters such as 'é' and '\u00A0' through the escaper and checks for three-digit octal escapes. Another checks that a query containing {{EMPRESA_BD}} comes out with no stray braces.